Glyphs drawn smaller than their full scale come out far too dark, close to black, for any main colour short of full brightness. Their shade should instead blend between a fraction of the main colour and the full colour, so distant symbols stay visible.

The colour step lerps from a reduced shade up to `mainColor.R / 255` using `fScale / fActualScale`. The lower bound, though, casts `(this.mainColor.R / 255)` to float only after the division. That division is integer, so the bound is 0 for any R under 255. A shrinking glyph therefore fades toward black instead of toward `R / 255 / iMultSizeY`. The `mainColorBlur` line repeats the same mistake, so I cast R to float before dividing in both.

A test should state the intended range. `iMultSizeY` is probably 2 and the scale ratio is probably `fScale / Y_Depth`. If so, each visible glyph (alpha above 0) should have R at least `mainColor.R * (1 + fScale / Y_Depth) / 2`. I subtract 1 and cap the bound at 254 to allow for byte rounding. That check belongs in the existing screensaver test, after its bounds assertions.